The "now loading" spinner is placed in the bottom-right corner of the screen using a hard-coded 22 px size. If the spinner card's actual dimensions differ or change, its offset from the corner comes out wrong. It should always sit a fixed 5 px margin in from the corner, whatever its real size.

Right now the loading-indicator draw in BaseScene computes its position as screenPosX plus screenWidth minus 22 minus 5, and the same for Y with screenHeight. The 22 stands in for the card's size, and it is repeated for both axes. NowloadingCard already knows its own size, so the literal is a second source of truth. If the sprite is resized, or is not square, the spinner drifts off the intended 5 px inset or gets clipped. I'll subtract NowloadingCard.Width on the X axis and NowloadingCard.Height on the Y axis. The 5 px margin and the half-alpha white tint (RGBA 255, 255, 255, 128) stay as they are.

The comment above still says 27 px and 22 px. That stays true only while the card is 22 px, so it probably needs rewording to say "card size plus 5 px margin". I should check that Width and Height are in the same pixel units as screenWidth and screenHeight, and that they are set before Draw runs. A test should check that the spinner's bottom-right edge lands exactly 5 px inside the screen's bottom-right corner for cards of different sizes, including non-square ones. A separate unrelated tidy-up removes a duplicated comment in MainAction.